Skill data for the deck edit screen fails to build against the current scene controller. On an icon download connection error it should return the player to the title screen the way other screens do. Some callers also supply no awake-skill count, so that value should be optional and default to zero.

In the connection-error path of Set, the dialog callback disables loading and then calls SceneManager.sceneController.SetNextScene with an integer cast of a title scene value. Elsewhere, though, SetNextScene is called with string screen names such as "2" and "6", and "6" is the title screen. The title value this code refers to also needs to exist as a named constant. I'll add a small enum with TITLE = 6, documented as matching the controller's screen numbering, and pass its integer value converted to a string. That keeps the code readable instead of hard-coding "6" as the other screens do, and it still produces the same name the controller expects.

Set currently requires awakeSkillNum. I'll give it a default of 0, placed before the existing optional usl parameter, so that callers which have no awake count probably compile unchanged. Other files are being adjusted to the current dialog and loading signatures at the same time. A test should check that the error callback requests scene "6", and that Set called without an awake count behaves as if it were given 0.